Our test projects each carry their own small loopback HTTP server: one for the domain scan tests, one for the transfer tests, and a hand-rolled listener in the update service fixture. They differ in how they pick ports, serve files and report what was requested, so assertions about traffic are vague, such as "at least two requests". Some cases are also covered twice, in the domain tests and again end to end through the service. We want one shared test host that records each request precisely, and each behaviour covered once, in the suite where it belongs.

Today the online catalog scan test starts a local `DownloadHost`, points `RemoteFile.baseDownloadLocation` at its `Authority`, and serves the index cab and a system cab chosen per case. It is a Theory over two rows. The signed cab should scan with `Success` and three PDK updates. The unsigned cab should give `NoAvailableCatalog` and none. The only evidence that the download host was used is `host.Requests >= 2`, a bare count. That count says nothing about which files were fetched or how.

The transfer tests use a separate `LoopbackFileServer` that exposes a `FileUri` and a single `UserAgent`. The service fixture drives its own `HttpListener` on a thread from `ServeDownloads`, with a private `FreePort`. Three servers do nearly the same job. I want one type, `HttpHost`, in the shared test library `Torritix.Tests`. It takes a path-to-bytes function and returns null for a miss. It exposes `Authority`, `Url`, a static `FreePort`, and `Requests` as a list of recorded requests with `Method`, `Path` and `UserAgent`. The scan tests then need a `using Torritix.Tests;` and switch from `DownloadHost` to `HttpHost`. The transfer tests can assert that every request carried the app id, rather than reading one remembered user agent. The service fixture builds its download host from the same type, probably mapping the path into `DownloadFolder`. That part still needs checking, including how a missing file is answered.

With the request log I can say exactly what matters in the online test. The client issued a GET for `/FOLDER01/CatalogPC_0A2B.cab`. So the refusal comes after the unsigned cab was actually downloaded, not from failing to reach the host. That is a much sharper claim than a request count.

Then there is duplication. The signed online catalog path is also exercised in the operations tests through the real service, against the fixture's download host. Keeping it here too means two slow network-backed tests for one behaviour. So I turn the Theory into a Fact covering only the unsigned refusal, renamed to `Scan_OfTheOnlineCatalog_RefusesAnUnsignedSystemCatalogFromTheDownloadHost`. I leave a short comment that points to where the signed case lives. On the unsigned path the assertions are `NoAvailableCatalog` and zero updates. I keep the `PdkUpdates?.Count ?? 0` guard, since the list may be null on failure.

The same thinking applies to the type filter test. It ran once for BIOS and once for drivers, with a ternary choosing `Filters.BiosComponentType` or `Filters.DriverComponentType`. The driver case is the stronger one because it returns two IDs, so ordering and filtering both show. It becomes a Fact that expects `CAM2100` and `WIFI22250` in order. I still need to confirm that the BIOS filter is covered elsewhere, probably by the BIOS scan assertions above it. The index catalog test similarly keeps only `0C4D`, since `SystemIds` already checks both IDs. The export/import round trip in the configuration tests goes as well; I should make sure it is covered elsewhere before dropping it.

Edge cases to keep in mind: `RemoteFile.baseDownloadLocation` is static, so the `finally` that restores `oldLocation` must stay. `HttpHost` must be disposed so that its port is released. `FreePort` moving onto `HttpHost` must still give `TcpBasePort` a port that stays unique across runs. The tests should pin down the refusal outcome, the exact GET path, and the user agent on every transfer request.